On Mono, the serial port driver never receives anything. Bytes arrive at the port, but NewRxData is never called, so replies from the device are silently lost and everything above the driver stalls. The auxiliary serial driver has the same problem with its passthrough path. Received data should reach NewRxData (and the passthrough for the auxiliary port) on Mono just as it does on .NET. Closing or reopening a port should still stop delivery from the old connection cleanly. This matters because the drivers are expected to run on Mono as well as Windows.

Right now, Open attaches ReadHandler to serialPipe.DataReceived before calling serialPipe.Open. ReadHandler runs on the thread SerialPort uses for that event. It acts only on SerialData.Chars, then keeps reading BytesToRead and passing each chunk to NewRxData until nothing is waiting or the port closes. The auxiliary driver does the same with ReadAuxHandler and DataPassthrough. All of this depends on DataReceived being raised. Mono never raises it, so neither handler ever runs, and that is the whole bug.

I will stop relying on the event and give each open port its own background reader thread. It starts right after serialPipe.Open succeeds and receives the pipe as its argument. It loops while serialPipe is still that same pipe and the pipe is open. When BytesToRead is above zero it calls the handler, and otherwise it sleeps 10 ms. I could block in Read or use the BaseStream instead. Polling BytesToRead keeps the existing drain loop exactly as it is, which includes its checks for the port being closed from inside NewRxData. It also gives the thread a plain exit condition. ReadHandler loses its sender and event-args signature, and with it the Chars check. It becomes a protected method that takes the SerialPort directly, and ReadAuxHandler changes the same way. Anything that subscribed to or called these with the old signature needs a look. I expect only the drivers themselves use them. The thread is marked IsBackground so that a reader still running never keeps the process alive.

Edge cases come mostly from closing. The loop compares serialPipe with the pipe it was given, so I need to confirm that Close really clears or replaces serialPipe. If it does, a close followed by a reopen lets the old thread see a different pipe and exit, instead of two readers pulling from the new port. If the port is closed while the thread is in BytesToRead or Read, an exception is likely. I catch it in the thread and write a short message to the console, so the process does not go down. NewRxData may close the port itself, and the existing IsOpen checks in the drain loop already handle that. In the main driver the thread starts after ActivePort is set and marked open. That means a failed Open never starts a reader, because the exception path skips it.

NewRxData and the passthrough now run on this reader thread and no longer on the SerialPort event thread. Their callers were already off the UI thread, so I expect no change for them. Still, I will update the doc comments to name the new thread. The 10 ms sleep adds at most that much delay before idle data is noticed, which is fine at these message rates.

A test should check three things. Bytes written to a port, or to a loopback, reach NewRxData even when DataReceived is never raised. The reader thread ends after Close. Reopening the driver leaves exactly one reader, so no data is delivered twice. Closing the port from inside NewRxData should also end the read cleanly, without leaving the thread spinning.